In the KIM mail retrieval code, the loop that reads each POP3 message's headers stores them in a local called `headerList2`. The name suggests that a first header list exists and that the two differ, which slows readers down when they are checking how the `MessageHeader` fields, the KAS size override and the delivery-status detection are filled. Please give this variable a clear, descriptive name. Behaviour must stay exactly the same. The goal is only to make the header-mapping block easier to read and review.

Inside the `using` block over `pop3.GetStreamAsync(i, true)`, the code loads a `HeaderList` from the stream into `headerList2`. It then maps From, Subject, Date, the custom "X-KIM-Dienstkennung" header, Disposition-Notification-To, To, In-Reply-To, Message-Id and Return-Path onto `messageHeader`. It takes `Uid` and `Size` from the `uids` and `sizes` arrays. If "X-KIM-KAS-Size" parses as an int, that value overrides the size. Finally it parses Content-Type and checks the "report-type" parameter for "delivery-status". All of this works. The problem is only the suffix "2", which hints at a second list that the loop does not have.

I plan to rename the local to `headers` and update every use in this block: the field assignments, the KAS size lookup and the `ContentType.TryParse` call. I'm choosing a pure rename rather than a larger cleanup, such as pulling the mapping into a helper or changing the size parsing, so the review stays trivial and carries no risk of changing behaviour. The variable is scoped to this `using` block. So nothing outside the method depends on it, and no other file needs to change. I still need to check that `headers` doesn't shadow or clash with another local or field in the enclosing method, because that would either fail to compile or quietly change which object is read.

No new test is really needed, since the logic doesn't change. Existing tests that fetch headers should still pass. A useful one would check that a message carrying "X-KIM-KAS-Size" reports that value as its size and that a multipart/report with report-type "delivery-status" is still detected as a DSN.